In the spirit evolve popup, a player who has picked a material spirit but is short of gold gets no response when tapping evolve. They should get the usual "not enough gold" confirm that leads to the gold shop. When they come back from the shop, the popup should count their gold again so the price shows as affordable. Otherwise players are stuck with no hint why.

In SpiritEvolvePopup.onClick, everything after the click sound is gated on m_valid together with main and m_selectSpirit. That would mean the branch inside, which shows the lack-gold confirm, can never run in exactly the case it exists for. I'll narrow the outer check to main and m_selectSpirit. The m_valid check moves onto the else branch that posts the evolve request. That keeps the guard against sending a request the popup considers invalid, and it still clears state before posting so a repeated tap doesn't send a second request. I prefer this to dropping m_valid entirely or recomputing validity inside onClick, because Refresh stays the single source of truth for whether the request may go out.

The existing evolve test should pin this down. It holds back the player's gold, leaving 4999 against the 5000 price the label shows. It selects a material, taps evolve, and expects a CommonConfirmPopup with the LackGoldDesc text. Pressing OK should open ShopPopup on the Gold tab. After that the test restores the gold and hides the shop. It then waits until the evolve popup is on top again with m_button.ValueEnabled. That checks the popup re-reads gold on return. The rest of the test then runs the real evolve as before.